The test harness answers every MsgBox the moment it appears. Some scenarios depend on what the application does while a message box is still waiting for the user, such as timers or background checks firing behind a modal dialog. Today those cases can't be reproduced. A test should be able to keep the next message box open for a chosen number of seconds, as a slow user would, before it is answered normally.

RispondiMsgBox walks Application.OpenForms and picks the visible form whose type is named "MessageBoxForm". It reads msgbox_text and msgbox_buttons by reflection and answers with Risposta. The handler has an event signature and probably runs on a recurring timer on the UI thread, so a box gets handled on the first tick that sees it. I can't put a Thread.Sleep in the handler to slow this down, because that would block the message pump. Nothing else would then run while the box is open, and that is the whole point. Instead I'll add a public Tarda in seconds and a private apertoDa timestamp. On the first tick that sees the box I record the time. Later ticks skip the form until Tarda seconds have passed, and the pump keeps running in between.

Once the delay is over I reset both fields, so only the next box is delayed and later ones are answered at once, as before. apertoDa uses Nothing, meaning the default Date, to mark "not started". If several boxes are open at once, the delay applies to all of them, and they are all answered on the tick where it ends. A test should set Tarda, trigger a dialog, check what happens while the dialog is pending, and then confirm the box still gets answered after the delay.